Several Oracle field and parser factories are still reached through short static names such as fls, flm, fon, foo, fop, fpv, fpw and fpx. These names say nothing about what they return, so the field-class table, the field-type lookup, field-class registration and the WHERE/ORDER BY helpers are hard to read and review. The parser factory now drops its fls alias, so code that still uses it no longer compiles. Callers should use each factory's descriptive accessor, such as Instance, and behaviour must stay exactly the same.

This unit reaches its helper factories through cryptic static members. The ODACFieldClasses table uses CursorFieldFactory.flm, OraReferenceFieldFactory.fon, OraDataSetFieldFactory.foo and OraTimeStampFieldFactory.fop. The field-type lookup returns BFileFieldClassInfo.fpv, LabelFieldClassInfo.fpw, OraTimeStampFieldFactory.fop or OraIntervalFieldClassInfo.fpx, depending on the field type. AddWhere, SetWhere, SetOrderBy and GetOrderBy pass OraParser3.ParserFactory.fls into the shared DBAccess routines. RegisterFieldClasses casts the same cryptic members to ClassReference when it registers them. Nothing in these names tells a reader which object comes back.

What forces the change now is in OraParser3.ParserFactory. Its fls member is only a forwarding property, `fls => Instance`, and it is being deleted. After that, every use of fls in this unit fails to compile. That same cleanup is happening across the other data-access units: DBAccessUtilsFactory.esx becomes Instance, and the MySQL and SQL Server parser factories are also reached through Instance. So the natural fix is to point each use at the descriptive member, Instance or Prototype, rather than keep a local alias or add a wrapper in this unit. A wrapper would just bring back the opaque indirection that this cleanup is meant to remove.

For the parser factory the swap is plainly the same object, because the removed alias returned Instance. For the field factories I expect the old short names to be the same kind of forwarding alias onto Prototype or Instance. That still needs a look in each class before I rely on it, since the table and the registration depend on getting identical objects back. TOraNumberField.NumberFieldFactory.fpy appears in both the lookup and the registration. Whether it has a descriptive counterpart also needs a look; I leave it as it is in this pass rather than guess a name.

The table needs particular care. The comment above it says its indexing and length must match OraSQLMonitor.FieldTypeNames and OraServices.OraDataTypeMap, and that the null entries make GetODACFieldClass return null for those types. I am only renaming references inside it. The order, the count and the positions of the nulls must come out exactly as before, so I will compare entry by entry rather than retype the array. Likewise, RegisterFieldClasses must keep its checks that each class is not already registered. The GetClass name strings stay unchanged, and only the registered object's accessor changes.

Other files change alongside this one. The Oracle command and record-set factories set their FClassParent through Instance now. OraSqlInfoFactory is referred to as Prototype, including in the doc comment on GetSQLInfoClass. The SDAC, MyDAC and IBDAC services switch esx to Instance. I should search the whole solution for any remaining uses of fls and of the field-factory short names, because any straggler will break the build once the aliases go.

Compiling is the main check, but a few behavioural tests are worth pinning down. ODACFieldClasses should keep the same length and the same object at every index, with nulls in the same places. The lookup should return the same factory objects as before for ftBFile, ftLabel, ftTimeStampTZ, ftTimeStampLTZ, ftIntervalYM and ftIntervalDS. RegisterFieldClasses should leave each class findable by name and should not register a class twice. AddWhere, SetWhere, SetOrderBy and GetOrderBy should produce the same SQL text for a few representative statements.